The audio player service keeps audio files open after it is done with them. When a file is loaded a second time, or played or auditioned again, the earlier reader is replaced but never released, so its handle stays open. The file then cannot be moved, replaced or deleted while the app is running, and handles pile up over a session. Each reader should let go of its file once it is superseded. Also, when playback stops, only the player that actually stopped should be cleaned up.

Right now LoadAudio opens an AudioFileReader only to check that the file is readable, and it assigns it to audioFileReader without touching whatever that field already held. Play and Audition then build their own readers in the same way and overwrite the field again. The PlaybackStopped handler, onEvent_PlayStopped, disposes whatever audioFileReader and waveOut point to at that moment. So a reader that is overwritten before a stop event fires is never disposed, and its file handle leaks. The fix is to dispose the existing reader, if there is one, just before each of the three places that assign a new one. I also want to update the comment in LoadAudio to say that Play and Audition release the check instance.

The handler has a second problem. LoadAudio creates a new WaveOut, so by the time an earlier player's stop event arrives, the waveOut field may already point to a fresh instance. Disposing the field would destroy the new player and leave the old one alive. The sender of the event is the WaveOut that stopped, so I cast sender and dispose that instead. I keep disposing audioFileReader there for now. A reader that the stop handler has already disposed may get disposed a second time by the new checks, so that repeated call still needs a look.

A test should load one file twice, then play it, and confirm the file can be deleted or opened exclusively afterwards. It should also stop an old player after a reload and check that the new WaveOut is still usable.